The public method on PhaseGameplay that toggles whether every control can be used is misspelled as "Interactible". It should be spelled "Interactable", to match Unity's own interactable naming and read correctly. Any outside callers need to follow the new name.

PhaseGameplay exposes a public SetAllInteractible(bool) that loops over allToggles to enable or disable them. It is also hooked to the fluoro video events: the controls are disabled when videoStartedEvent fires and re-enabled on videoEndedEvent, just before StepForwardAndEnableButton. The name is a spelling slip. It clashes with Unity's Selectable.interactable and makes searching for the method awkward. I am renaming it in place rather than keeping the old name as a forwarding alias. An alias would leave two spellings around, and this is a plain rename with no change in behaviour.

Because the method is public, other scripts, and possibly UnityEvent bindings set up in scenes or prefabs, may call it by its old name. I still need to search the project for every reference and update those files too. Inspector bindings that are stored by method name would break silently. The body and the event wiring stay the same. The main check is that the project compiles and that the toggles still disable and re-enable around fluoro video playback.